Several local variable names across the RaldeDex client are misspelled or say nothing about what they hold. Examples are forgroundMask in the movement preview, and list, job_plus_type, ocdd and dbpqTest elsewhere. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In the movement preview branch, which runs when SelectedTab is 1, the code blurs CurrentFrame with a 3×3 Gaussian. It passes the result to backgroundModel.Apply, writing into a Mat named forgroundMask. It applies the Jet colour map to that Mat in place, then hands it to previewImageMovement through the dispatcher. The name is simply misspelled. I want it to read foregroundMask, which is what the Mat holds. Every use sits inside that one block: the declaration, the Apply call, the ApplyColorMap call, and the lambda passed to Dispatcher.Invoke. Renaming all four keeps things consistent and cannot reach any other code.

I am doing the same cleanup in the other files. There, list becomes frame, job_plus_type becomes newJob, ocdd becomes detail, and dbpqTest becomes dbpqSource, next to dbpqDestination. These are local renames only, so no test should see any change. A build is the main check that no reference is missed, especially the captured variable inside the dispatcher lambda.